CostDepreciationForm still refers to the old Jalnorex.Ixvorio namespace throughout. Its imports, its Namespace declaration, and the fully qualified types of its scrollbar and sheet fields all use Ixvorio. Yet the file's first import already points at Jalnorex.Pap05.Hts.UI2025, and the sibling forms and report classes are moving to Jalnorex.Pap05. As long as this form stays on Ixvorio, it lands in a different namespace from its partial class counterparts and base types, and it may not resolve the framework types it uses. The form should live in Jalnorex.Pap05.Hts.UI2025 and draw all its dependencies from Pap05.

Today CostDepreciationForm imports a long list of Jalnorex.Ixvorio namespaces: Framework Core, Library, UI and its Form, Base, Control, Const and Factory sub-namespaces, Report.Engine, UI.ServiceGateway, Framework.Data, Hts.Data, Hts.Data2025, Hts.UI.ServiceGateway2025, Hts.UI2025.Biz, and Gsk.Data. It then declares Namespace Global.Jalnorex.Ixvorio.Hts.UI2025. The field declarations for hsbGenkaShokyaku and shtGenkaShokyaku spell out Jalnorex.Ixvorio.Framework.UI.JalnorexScrollBar and JalnorexSheetEx in full. Only the first import, Jalnorex.Pap05.Hts.UI2025, already uses the new name. So the file is half-renamed, and the root namespace is what is wrong.

The fix is a straight prefix swap from Ixvorio to Pap05, keeping every sub-namespace path as it is. The other forms (EmployeeCountForm and the IEltaxDataControl implementer) and the report classes in this set make exactly that swap, so matching them keeps the partial class and its base frmHtsTreePageBase in one namespace. I could just delete the redundant full qualification on the two fields and rely on the Framework.UI import, but that is a wider edit. Keeping the qualified form with the new prefix is the minimal, consistent choice and matches how EmployeeCountForm handles its radio buttons. I also leave the ordering and the System.Windows.Forms import untouched.

This is a partial class, so the designer file and any other parts of CostDepreciationForm probably still say Ixvorio and need the same rename. Otherwise the parts split into two classes, and the WithEvents fields or handlers won't match up. I also need to check the rest of this file below the region header, for example in the check-processing code. Any inline Jalnorex.Ixvorio qualifications there would break once the imports change. The project's root namespace setting and any string-based type lookups, such as reflection or form factories keyed by type name, also need a look.

Verification is mainly a clean build: the form should compile with every type resolving under Pap05. Beyond that, a test or smoke check should confirm the form's runtime type full name is Jalnorex.Pap05.Hts.UI2025.CostDepreciationForm. It should also confirm the form opens from the tree page host with its sheet and scrollbar bound, so a name-based factory still finds it.